When a MIME part's transfer encoding is not recognised, the decoder is meant to pass the content through untouched. Parts typed application/mac-binhex40 are BinHex-decoded anyway, and the string form is lossy. Such parts should come out raw, like any other unrecognised encoding.

Today both the string decoder, DecodeContentAsString, and the byte decoder fall into a Case Else branch for unsupported transfer encodings. The comment there says to output the message without translating it. Both branches still check whether ContentType is "application/mac-binhex40" and, if so, run BinHexDecodeBoundary. The string path then pushes the decoded binary through UTF8.GetString, which can mangle non-text bytes. This special case mixes content type with transfer encoding, and it makes one content type behave differently from every other unsupported encoding.

I am dropping the check so that the string path returns BoundaryContent and the byte path returns UTF8.GetBytes(BoundaryContent), as they already do for everything else. Callers that want BinHex decoding can apply it on purpose. BinHexDecodeBoundary probably has no other callers after this, which still needs a look. A test should feed a mac-binhex40 part with an unrecognised encoding and check that both decoders return the raw content. It should also confirm that the decoding of recognised encodings such as UUEncode does not change.